Enemy characters no longer start or stop their attacks when their attack animation fires its events. They should attack on the same event the player's right-hand weapon now uses, so that melee and ranged enemies can hit again and then stop cleanly.

NpcCharacter.AttackEvent casts the int it gets to CharacterAnimator.AttackEvent and reacts only to Enter. isAttack picks AttackStart or AttackStop, and every other value is ignored. PlayerCharacter matches on a separate Attack value for its right weapon. The animator's attack events are probably being reworked into per-hand values, with AttackRight standing for the main swing. I still need to check how CharacterAnimator maps AttackEventEnter and AttackEventExit onto those values. If Enter is no longer what arrives, NPCs silently never attack.

I am keeping the single-case switch and the doc comment's contract, and only swapping Enter for AttackRight in both branches. That matches PlayerCharacter, which moves from Attack to AttackRight the same way. Adding cases for other values would invite double starts. Subclasses that override AttackEvent, and any other code comparing against Enter or Attack, still need a look.

A test should drive Clips.Play on an NPC animator given an Attack trigger. It should check that AttackStart runs once at enter and AttackStop runs once after npcAttackLength. It should also check that a Dead trigger mid-attack raises no stop event from the clip.